The report-details grid view class has local variables whose names do not say what they hold. `row` holds every row of the data source. `sorting` and `sortCountOrder` hold the sorted column and its sort order. `sort` holds the grouped columns. `candidate` and `old` hold sort and group info dictionaries, and `tmpTemplate` holds the selected template. Anyone reading or reviewing the sorting, grouping, lp-numbering and summary code has to work out what each one means. The locals should be renamed so each name says what it holds. Behaviour must not change at all, and no public member or saved layout format may change.

This class handles sorting, grouping and row numbering for `gridViewReportDetails`. Several of its locals have names that mislead the reader. In the lp-numbering routine the data source is cast to `ObservableCollection<object>` and stored as `row`, yet the loop runs `r` from 0 to `row.Count - 1`. A singular name for the whole collection makes the loop bound read as if it belonged to one row.

The filter property getter has `sortCountOrder`. It holds `(short)SortOrder` and is assigned to `SortColumnOrder`, so the word "Count" is simply wrong. The variable `sorting` holds a `GridColumn`, both in the getter and inside `GetColumnWhichIsSort`. In `GetCurrentLayoutSortInfo`, `sort` is the `GroupedColumns` collection and `candidate` is the dictionary the method returns. In the method that applies a saved layout, `old` is the legacy `Dictionary<string, int>` of group indexes. There `candidate` is the normalised dictionary of (group index, direction) tuples. In `SetGridSummaryItems`, `tmpTemplate` is the template whose ID matches `_selectedTemplate`.

I plan to rename each of these locals so its name matches its role. `row` becomes `rows`. `sorting` becomes `sortedColumn` in both places and `sortCountOrder` becomes `sortColumnOrder`. In `GetCurrentLayoutSortInfo`, `sort` becomes `groupedColumns` and `candidate` becomes `sortInfo`. In the layout-apply method, `old` becomes `groupIndexes` and `candidate` becomes `sortAndGroupInfo`. `tmpTemplate` becomes `selectedTemplate`. Two names need care. `selectedTemplate` sits next to the field `_selectedTemplate`, but the underscore keeps them apart, and the field name stays in the lambda's `Equals` call. `sortColumnOrder` matches the name of the `OperatorViewFilter.SortColumnOrder` property, which reads naturally in the object initializer.

I considered going further. I could pull `GetColumnWhichIsSort` into a LINQ `FirstOrDefault`, or tidy the cast of `DataSource` in the lp routine. I decided against both. Either one would turn a pure rename into a change of logic, and this request is only about readability. Every method keeps its signature, return values and control flow. Every rename is to a private local, so nothing outside the method can depend on these names.

One edge case needs checking: no new name may shadow or collide with a field or with another local in the same scope. In particular, `sortInfo` must not clash with anything reached through `gridViewReportDetails.SortInfo`, since that is a member access and not a local. `rows` also must not clash with anything the loop body declares, and that body needs a look before I rename. The LINQ query in the layout method, `from x in ... orderby x.Value.Item1`, only needs its source renamed. The ordering by group index and the rule that -1 means "sorted but not grouped" stay exactly as they are.

Testing should confirm the behaviour is unchanged. `GetCurrentLayoutSortInfo` should still return an empty dictionary when nothing is grouped. When columns are grouped, it should return a direction of 1 for ascending and 2 for descending. The filter getter should still report an empty column name and order 0 when no column is sorted. A legacy `Dictionary<string, int>` passed to the layout method should still be converted to tuples with direction 0. A build plus the existing layout round-trip tests, if there are any, should cover the rest.